The cliff-spawning method `SpunUnspouned` is hard to follow because its locals have meaningless names such as `num`, `num2`, `flag`, `component3` and `vector4`. Anyone changing how cliffs are selected or snapped to connection points has to work out what each variable means first. The four near-identical placement branches also each use their own numbered names, which hides that they are the same logic. I want the method's locals to have names that say what they hold, so the selection and placement logic reads clearly. Spawning behaviour must stay exactly the same.

`SpunUnspouned` first counts how many entries in `SelectCliffForGen` are on, and counts index 8 twice. It then handles the case where toggle 8 is on and the count is 4, and loops `3 - num` times to turn on more toggles. After that it tries up to 100 times to pick a random `LastSpounedID` into `NewCliff`. It maps that ID to a toggle index: 9 through 12 become 8, and 13, 14 and 15 become 9, 10 and 11. It checks the toggle, the `ConnectZoneList`, whether the cliff is active, and the `canBeTwice` rule. It also rejects any cliff that lacks a connection list required by the W/A/S/D flags. Finally it positions the chosen cliff so that a random connection point lands on `ConectToCrd`, with y set to -0.5.

The problem is only readability. `num` is really the number of selected toggles, so I'll call it `selectedCount`. `num2` is the toggle index derived from the cliff ID, so it becomes `toggleID`. `flag` records whether the candidate has every required connection list, so `canConnect` fits. In the placement branches, `component`/`component2`/… hold the cliff's `ConnectZoneList`, and `vector`/`vector2`/… hold the offset from the cliff's own position to the chosen connection point. They become `zones` and `offset`. The target position keeps the name `position` in all four branches, replacing `position2` through `position4`.

Each placement branch is its own `if` block, so in C# the sibling blocks can all declare `zones`, `offset` and `position` without clashing. The first branch already declares `position`, and the method compiles with it. That tells me nothing in the enclosing scope uses the name. I still need to check the lines between the connection checks and the placement branches for any local called `zones`, `offset` or `position`, because an outer declaration there would make the reuse a compile error.

The four identical branches suggest pulling them into one helper that takes the list to use. I'm not doing that here. A helper changes the method's structure, and in a method that calls `UnityEngine.Random` in a set order, I want to keep the risk at zero. With renames only, the control flow, the order of random calls, and every condition stay exactly as they are. That includes the doubled `transform.transform` and the way a later branch overwrites the position set by an earlier one when several Require flags are true. Consolidating or correcting any of that is a separate decision.

The changes stay inside this method. Every renamed identifier is a local, and `LastSpounedID`, `NewCliff` and `SelectCliffForGen` keep their names, so no other code needs updating. I just need to make sure I rename every use of each local. The counting, the `3 - selectedCount` bound, the index-8 check and the toggle mapping must read exactly as before.

To confirm, a test should compile the project and then spawn with a fixed `UnityEngine.Random` seed. It should cover one case for each Require flag and one with `AutoConect` and `canBeTwice` both ways, and check that the chosen `LastSpounedID`, the toggle states and the final cliff positions match those produced before the rename. It should also cover IDs 9 through 15 reaching the right toggle, and toggle 8 counted twice when it is on.